Cloud chart images are cached in the tempCloudChart folder under the working directory, keyed only by the last dotted segment of the image name. Two different charts, such as "siteA.R1.CloundView.png" and "siteB.R1.CloundView.png", end up sharing one cached file, so the wrong chart can be shown. A stale image also survives after the script pack is rebuilt. Each chart of each script pack build should get its own cached file.

Right now the regex `.+\.(.+?)\.CloundView\.png$` (ignoring case) captures only the segment just before `.CloundView.png`, so "site.R1.CloundView.png" yields "R1". That name becomes the temp file `tempCloudChart\R1.png`. The write is guarded by `File.Exists(CloundChartPath)`, so the first image saved under a name wins. Any later chart that has the same final segment, or a newer version of the same chart from a rebuilt script pack, quietly reuses the old file. That explains both the collisions and the stale images.

I'll widen the capture to the whole dotted name, `(.+\..+?)`, which still requires at least one dot before the `.CloundView.png` ending. Names without a dot still fail to match and still go through the `GET_CLOUNDVIEWNAME_FAILED` throw. To cover rebuilds, I'll append `InitScripts.instance.scriptsDll.ManifestModule.ModuleVersionId` to the file name. That GUID changes with each build of the script pack, so a new build gets new files and I can keep the existence check rather than always rewriting. I'm assuming `scriptsDll` is loaded whenever this code runs; that needs a look, because a null there would throw here. Old files from earlier builds will pile up in the folder, which I'll accept for now.

A test should check three things. Two URIs that differ only in the leading segment should give different paths. The same URI under two different module version ids should give different paths. A dot-less name should still raise the error code.